Several identifiers across the game scripts are misspelled, and the misspellings have spread into public method names that other classes call. In the Players base class the foot-position helper is spelled with "Buttom", and the dodge check on the player properties is spelled "Wodk". Other classes have similar slips in local variables, parameters and fields. These names are confusing to read and hard to search for. Please correct the spellings throughout the project so the names read as intended, with no change in gameplay behaviour.

In Players, ButtomPos() builds a Vector3 from the transform's x and y and switchGroup's z. It is used as the spawn point for ground-hit effects, the frozen effect and the level-up glow. It is also public, and the Mage, warrior, Archer and Assassin subclasses and the Orc enemy call it. The dodge branch calls player.HasDodgeWodk(), which is defined on PlayerProptery and returns a random roll compared against dodgeRate. Neither method does anything wrong. The only issue is the misspelled names, which have been copied into every caller.

I'm renaming them to BottomPos and HasDodgeWork and updating every call site in the same pass, because a partial rename would leave the build broken. Keeping the old names as forwarding wrappers would preserve the typo without any real benefit, since nothing outside the project's own scripts depends on them. While I'm doing this I'll fix other obvious slips too: CameraNosie, wordPos, instans, myTransfrom, isLootAt, and the boolTransform/door/doorr variables that actually hold a buff transform, a coins prefab and equipment. PlayerProptery and EnemyCreartor are also misspelled, but they are class names. Renaming them probably also means renaming the script files and checking scene and prefab references, so I'm leaving them alone for now.

Because this is only renaming, behaviour should stay identical. The main check is that the project compiles with no remaining references to the old names. isLookAt has a default value, so I need to confirm no caller passes it as a named argument. A quick play-through should confirm that hit, freeze, level-up and skill-glow effects still appear at the feet, and that dodges still happen.